The shop tests carry their own private helper that reads the text of a UI element by its scene path. A new suite of fleet tests is coming that needs exactly the same lookup, and copying the helper into every test class would spread the same fragile Unity component lookup across files. I want one shared way for all UI test classes to read a text label by path, and the shop tests should use it instead of their local copy. Test behaviour and assertions must stay exactly as they are.

Today the shop test class defines a private static TextAt(string path). It calls GameHost.Find(path), takes the UnityEngine.UI.Text component and returns its text. Every assertion about a name, price, money total, notification or attribute label goes through it, so the helper is central to how these tests read the UI. It is only reachable inside this class.

The need comes from the fleet tests I am adding. They check the same kinds of labels: slot names in the current team, the "舰队已满" notification, message box text, equip change counts. They need the identical lookup. The start tests already hold BootFresh, which the fleet tests import through a static using of Game.Tests.StartTests. So the natural home for the text helper is StartTests, made public static, next to the boot helpers everything already shares.

I could instead add a static using in the shop file and keep the bare TextAt calls. But if the private copy stayed, its name would sit in the class scope alongside the imported one, and I would rather not rely on how C# resolves that. I delete the local copy and qualify every call as StartTests.TextAt. That leaves one definition and makes the call sites say plainly where the helper lives. The fleet file uses the static import instead. Both styles reach the same public method, and since the shop file never had the import, qualifying there means touching no using lines.

The behaviour has to stay byte for byte the same. The shared method has the same body, a Find and then GetComponent<Text>().text, so each shop assertion reads the same element as before. The expected strings do not change: "川内", "2500", "金钱不足", "绫波", "耐久: 130/130", "价格: 1200", "0", "152mm主炮", "射程: 1~3", "1", "4200" and "舰船商店". Paths built from RoleRow and EquipRow are concatenated exactly as before. One edge case is still there: if a path is wrong or the object has no Text component, the lookup throws rather than failing the assertion cleanly. That was true before and stays true. Centralising it at least means any later improvement, such as a clearer failure message, lands in one place.

Other work lands alongside this. MyRoleEquipItem and MyRouteFormation gain real implementations that the fleet tests exercise, but those do not touch the shop file. I should check that no other test class still carries a private TextAt that the fleet file's static import could collide with. The calls that stay in the shop file, such as host.Click, host.Mouse and the GuiManager IsOpened checks, are unchanged.

For verification, nothing new needs pinning in the shop tests. They are the regression check that the move kept behaviour: the buying, insufficient gold, attribute, equip purchase and instructions tests should all pass unchanged with the shared helper. The new fleet tests then show that the public helper is usable from another class through the static import, reading labels like the slot name "间宫" and the recall prompt text.